The shop walkthrough prints each upgrade's texts only after clicking its icon. It never prints what the shop shows when it first opens. A wrong label on the opening panel, such as the first hp line reading "Next level" instead of "This level", goes unnoticed. The opening panel should be printed too.

The walkthrough in play loads the shop and waits two frames. It prints the level and gold, then loops over scenes.upgrades. For each entry it clicks the icon and prints tx3, tx1, tx2 and the price from tx4, and it buys while allowed. Nothing prints the panel before any click, and the opening panel is probably filled by but_menu's start code rather than by an icon click. That is where the hp "this level" line uses the nextlvl key, which I am correcting to thislvl. The tests should pin "This level: 50" and "Next level: 55" before any click, and the texts for sila after clicking it.

I want the opening panel printed in the same format as each icon's line so the two are easy to compare. Rather than copy the four-text concatenation, I will move it into a small helper and call it in both places. tx3 may be empty on the opening panel. That is fine, because text() is simply read and an empty title still shows up in the line.